The comments in the test classes open with tags such as "J4:", "J5:" or "J4-J7, J35:". To someone reading a test, these labels mean nothing: the tests give no key to the numbers, and a test described as "J5" says no more than its own sentence does. The wanted result is that every class header and test comment reads as a plain description, with no such tags, in the map tests and in the other test classes that use them. The tests should then explain themselves, and there are no opaque numbers to keep in sync as tests move around.

Right now the map test class starts with the header "J4-J7, J35: the castle map, its characters, story scenes, renaming and map visuals." Nearly every test below it carries a J-number too. There are "J4:" on the swipe-and-pinch test, "J5:" on the walking and cat routing tests, "J6:" on the story tests and "J7:" on the naming tests. There is also an inline "J35:" comment inside MapShowsTheRoleAndTheCatWithTheirIdleBehaviour, just above the shadow assertions. Each comment already states its behaviour in full after the tag, for example that a pinch zooms within 0.55-1.0, or that a new name tops the coins up to 2000 once.

The problem is the tags themselves. They point to a numbering that the tests never define, so a reader cannot resolve "J5" into anything. If tests are regrouped or renumbered, these labels could quietly fall out of step with the code, and no test would catch it. The other test classes use the same tags: AppTests, EffectTests, StartTests and MissionTests. Probably more test files do as well, so this should be handled consistently across the suite and not only in this file.

I could keep the tags and add a legend that explains what each J-number means. That gives us a second document to maintain, and it mostly repeats the sentences the comments already contain. I could also rewrite the comments around their subjects, but their wording is good and specific. So the smallest correct fix is to drop the tag prefix and leave the description as it is. Once the tag is gone, each sentence starts a comment, so I capitalize its first word: "The main role walks…", "When the main role stands…", "A device with shader level 50…". Continuation lines of two-line comments, such as "two seconds; once the role walks on…", stay as they are, because only the first line had a tag.

There are a few forms to watch for. Ranges like "J4-J7", lists with a range like "J16-J18, J30, J31, J34" and paired tags like "J11, J15" all have to go in full, together with their colon. The inline J35 comment inside a test body is easy to miss if I only scan the comments above each [Fact]. Some comments run onto a second line, so I need to check that removing the prefix doesn't leave an odd line break or a stray lowercase start. I leave alone any J-like text that is part of an assertion string or test data, and I should check that none of the replacements touches code.

Beyond the five files I know of, I'll search the whole test project for comment lines that start with a J-number and a colon or comma, and treat every match the same way. Nothing outside comments should change. Test names, player data like SavedPlayer and CatChapterPlayer, and the assertions all stay exactly as they are.

Since only comments change, there is no new behaviour to test. What matters is that the suite still compiles and that the same tests are discovered and pass as before. A grep for leftover "// J" followed by a digit should come back empty afterwards. I'll also read through the edited headers once to make sure each one is still a clean sentence.